When a player enters a Domino room, the client always opens the same game page, no matter what room tier it is. VIP rooms should open a 3D table and the other tiers a 2D table. At the moment a game can register only one root page, so this cannot be expressed.

Right now LobbyManager keeps mGameRootPages keyed only by game id. In the room-enter handler it looks up mCurGameId and shows that page. Registration by game id alone can't tell a VIP Domino room from a regular one, even though the enter response carries res.body.roomInfo with a roomtype. I'll add an overload of AddGameRootPage that takes a roomType and stores under a composite key of game id, a colon, and the room type. The lookup on enter then tries the composite key first and falls back to the plain game id. That way existing games that register only by id keep working unchanged. I'm keeping one dictionary rather than adding a nested map, because the fallback stays a simple two-step lookup.

roomInfo can be null, so I guard against that before building the composite key and drop straight to the plain lookup. RegisterGames then registers Game5 as the default and PointGame for enRoomType_VIP. A test should enter a VIP room and a non-VIP room. It should assert which page opens in each case, and also that a room with no roomInfo still gets the default page.